When a source database is merged into a target, each appended practitioner gets a new code, and client rows pointing at the old source code are moved to the new one. Today that update catches every client in the target with the matching code, including the target's own clients. Their practitioner links get silently rewritten to the wrong person. Only the clients brought over from the source in the current merge should be repointed. The target's existing clients should keep their practitioners.

During a merge, the key step for each table reads the target's maximum key and starts new keys at one above it, so appended rows never reuse a target key. For the practitioner table, each source practitioner gets a new code. The code then runs an update that sets Client.Practitioner_Code to the negated new code wherever it equals the source code, and a later flip makes it positive. That update has no limit on which clients it touches. If a target client already uses the same numeric practitioner code as a source practitioner, it gets remapped too. That is wrong.

Appended clients take keys at or above the first new ClientId, so that boundary tells them apart. I'll record it in a field, NewClients, at the point where the max-key query runs for the CLIENT table. The practitioner update will then also require ClientId >= NewClients. This depends on clients being appended before practitioners are remapped. The table order probably ensures that, but I still need to check it. It could also be done with a join to a list of copied keys, but the key range is already known and this needs only one extra field.

NewClients has to be reset at the start of UpdateDB. I'll set it to Int32.MaxValue. Then, if the CLIENT step never runs, the remap matches nothing, which is better than falling back to a boundary of zero or a stale value from a previous merge. A test should merge a source whose practitioner code clashes with one of the target's clients. It should check that the target client keeps its practitioner and that the appended clients point at the new code.